In the bet-result message handler, the deserialized result sits in a local with the cryptic name `ubrrd`. This makes the popup logic harder to read and maintain. Give it a descriptive name. Behaviour, the popup text and the null fallback must stay exactly as they are.

The handler reads a JSON string with binaryReader.ReadString(). When the string is not empty, it converts it to UserBetResultResponseData through ReflectionUtils.JsonUtilityFromJsonByType. If that succeeds, it shows a popup whose body depends on TeamBet. The problem is only the local's name, `ubrrd`, an unclear abbreviation of the type name that says nothing about its role. I'll rename it to betResult. That matches the JSON string's name, betResultJSON, and fits the descriptive names used elsewhere, such as mercenary0Portrait in the mercenary vote view.

This is a pure rename. The declaration, the null check and the TeamBet read in the popup call all change together, and nothing else does. I'm keeping the `as` cast and the null guard as they are, because restructuring them would change what happens on bad JSON. The local is method-scoped, so no other code depends on the name. Any existing test of the handler should pass unchanged: success body when TeamBet is true, failure body when it is false, and the else branch when deserialization yields null.